The car shop spends and shows a separate coin balance that nothing else in the game uses. Cash earned from missions goes into the game's main cash total, so players can't spend their winnings on cars, and the shop's coin count disagrees with the cash on the main menu. The shop should display and charge the same cash balance the rest of the game uses.

Right now LevelSelection reads and writes the "total_coin" PlayerPrefs key in two places. One is where it fills Total_coins.text for the selected car model. The other is Btn_buy, where it checks the balance, subtracts car_price[carmodel] and writes the result back. Mission rewards and the menu's cash display probably go through "TotalDoller": MM_manager loads PlayerPref.TotalDoller from that key. So the shop works with a balance that nothing else fills. The fix is to point every shop access at "TotalDoller". The key's spelling is odd, but it has to match the existing saved key, or balances already saved would be lost. I'm not adding a migration from "total_coin". Any old coin balance is probably meaningless anyway, though that is worth a look.

Because the shop writes PlayerPrefs directly and not PlayerPref.TotalDoller, the menu has to re-read the saved cash when it leaves the shop. I need to check that MM_manager.ShoptoMenu does this. The buy check stays strictly greater-than, so a balance equal to the price is rejected. Tests should cover three things. First, buying with 150 cash leaves 50, and both the shop text and the menu cash show 50 after returning. Second, a balance equal to the price leaves the car unbought. Third, a balance one above the price buys it.